Importing an Excel ledger in "clear" mode (wipe the whole year) or "override by region" mode (wipe the selected regions) deletes the existing rows first and then inserts the new ones row by row. If any insert fails partway, the old data is already gone and the table keeps only a partial import. The reported success count still includes rows from the failed run. The import should be all-or-nothing: the old rows are replaced only when every new row goes in. Otherwise the old rows stay untouched and no rows are reported as imported.

Today both import branches call a clear method first, either `ClearFromTable` or `ClearFromTableByXZQDM`. Each builds a delete statement and runs it through a fresh `DBAccess` via `dbQuery`, returning whatever string that gives back. If the result is "1", `ExcelImportToDataTableTH` runs. It creates its own `DBAccess` and pushes each row through `db.InsertParam`, adding to `successNum` whenever that call returns "1". Each row insert sits in its own try/catch. The delete and every insert are therefore independent operations, probably on separate connections. A failure anywhere after the delete leaves the year or the regions half-populated, with nothing to bring the previous data back.

The fix is to make the delete and all inserts one unit of work. `DBAccess` hides connection handling behind per-call helpers, so I can't pass a transaction through `dbQuery` or `InsertParam`. Instead each branch opens one connection with `new DBAccess().connect()` and wraps it in a `using`. I begin a `SqlTransaction` on it and pass that transaction into the clear method and into `ExcelImportToDataTableTH`. Inside those methods I build `SqlCommand`s bound to `tran.Connection` and `tran` and call `ExecuteNonQuery` directly. I still need to confirm that `connect()` hands back an already opened connection, because `BeginTransaction` requires that. I prefer an explicit transaction parameter over an ambient scope because it keeps the change local to these three methods and their two call sites. It also makes the shared connection obvious.

The clear methods now return "1" once the delete executes without throwing. Their catch paths stay as they are, so a failed delete still returns something other than "1". In that case the branch skips the import and never commits, and disposing `sqlConn` at the end of the `using` rolls the transaction back. After the import, the caller commits only when `strBF == "1"`. Otherwise it rolls back and resets `successNum` to 0, since nothing from that run persists. In the insert loop, `successNum` is now incremented right after `ExecuteNonQuery`, because a thrown exception is the only failure signal left. I need to check how `ExcelImportToDataTableTH` decides its return value after per-row exceptions. The whole design relies on it returning "1" only when every row went in.

There is one subtlety with per-row catches inside a transaction. Some SQL Server errors doom or abort the transaction outright, and later inserts on it would then fail too. That still ends in a rollback, so the outcome is correct, but the per-row messages in `backBF` may describe cascading failures. `backBF` is still appended to `backMsg` in both the success and failure cases. The empty-table case returns "1" early, so the delete is committed with nothing inserted. That matches how the mode behaved before.

Because all three public signatures gain a `SqlTransaction` parameter, any other caller of `ClearFromTable`, `ClearFromTableByXZQDM` or `ExcelImportToDataTableTH` elsewhere in the project needs a look and an update. I'll also extend the explanatory comment above the clear branch, so readers know the delete is provisional until commit.

Tests should cover four cases. First, a clean import in clear mode replaces the year's rows, and `successNum` equals the row count. Second, an import with one bad row, such as a type or constraint violation, leaves the previous rows for that year intact and reports `successNum` as 0. Third, region-override mode on failure restores only the selected regions' rows and never touches other regions. Fourth, a failing delete causes no inserts and no data change.